Receipts entered through the receipt form never carry a value. The form has no field for the gross amount, and saving a new receipt does not compute it in any payroll. Because of that, the receipt has no summary with its values behind it, so the printed receipt and the receipts-by-period report come out without amounts or withholdings. The form should accept the receipt's gross value. Saving a new receipt with a value should compute it in its month's receipt payroll, creating that payroll if it does not exist. The printout and the report should then show the real figures.

Right now the form fills a new receipt from the passed-in data (dadRec) with the histories and the CBO, then opens in insert mode. It ignores dadRec.Valor and the consolidated ISS, INSS and IRRF values. The only hooks are antInserir and aoCarrVincul on the class and antClicNov on the form. Nothing on the form holds an amount, and nothing links the receipt to a payroll. So CODIG_RESUM stays empty, and anything that reads values through RESUMO_FOLHA finds nothing.

I'll add a right-aligned "Valor bruto:" text box, edtValor. To fit it, the IPM, IRRF and ISS checkboxes on that row move right. When the form is opened with dadRec, I'll also copy Valor, IssCons, InssCons, IrrfCons, ImpFedAut and EhRecLocac onto the receipt and show the value formatted with "n". For the computation itself, I don't want to write payroll items by hand from the form. Folha.Processar already accepts a bond and a receipt, and FolhaRecibo writes the items and gives the receipt its summary. Calling that keeps the INSS/IRRF/ISS rules in one place.

The timing matters. Before the save, in BefCcSalv, I record whether recibo.State is dsInsert and parse edtValor with StrToCurrDef, defaulting to 0. After the save the state is no longer insert, and the receipt needs its key before it can be processed, so the real work goes in AftCcSalv. There I skip unless the receipt is new and VlrBruto is above 0, and I clear the flag. Edits to existing receipts don't recompute. The competence comes from the receipt date as MM/yyyy. I look up the normal payroll of subtype 3 with getFolha(compet, '1', '3'). If it is missing, I create one with a sequential key, status "1", the receipt date, compet and CompContab set, and a "FOLHA DE RECIBOS MES:" title. That creation goes through frmPrincipal.CptAutoriz first, the same competence check the program already applies when a payroll is opened. If the payroll has status "2", I warn "Essa folha já foi bloqueada!!!" and stop. Then I load the ServiVincul by CodVincul, bail out if it isn't found, call iniciaTblVar, process, and call recibo.alterar() so the new CODIG_RESUM is saved.

The test base also needs frmImporTXT.addRegBasic() after execTblInic. The receipt calculation probably depends on those basic records existing, so that should be checked.

The test should enter a receipt through the menu form for a provider bond: 1.000,00, with INSS and IRRF ticked, dated 15/04/2014. It should assert that exactly one receipt is joined to a summary in a subtype 3 payroll, that event 1 is 1000 and event 8 is 110, that the printed PDF contains the name and 1.000,00, and that the receipts-by-period report line shows 1.000,00, 110,00 and 890,00.